With dynamic paging on, the page-number strip goes wrong near the last pages. On page 26 of 30 it shows 17 to 26 and hides pages 27 to 30. Near the end, the strip should show the last ten pages, 21 to 30, so every remaining page can be reached.

When DynamicPage is set, the start of the window depends on how close curPage is to MaxPage. If MaxPage - curPage is 5 or more, begin is GetPage(curPage - 5 + 1). Otherwise begin is GetPage(curPage - 10 + 1), which anchors the window on the current page instead of the last one. That ending is only right when curPage equals MaxPage. For page 26 of 30 it gives 17 to 26, while the comment's own pattern calls for 21 to 30. The fix is to anchor the tail case on MaxPage - 10 + 1. This mirrors how the start clamps (page 3 shows 1 to 10), and the window stays ten wide whatever the current page. Page 25 of 30 still takes the normal branch and starts at 21, so moving from 25 to 26 causes no jump.

When MaxPage is below 10, MaxPage - 10 + 1 is zero or negative. I am probably relying on GetPage to clamp that to 1, and I should check that it does. The comment above the branch needs to describe the tail behaviour too. Tests should pin down that pages 26 and 30 of 30 show 21 to 30, that page 12 of 30 still shows 8 to 17, and that a total below ten shows from page 1.